Delivery retries cannot be tested against an SMS gateway that fails once and then accepts. Today a send that recovers on retry still ends in an SMSDeliveryFailureException, and numbers already delivered are sent again. Tests need to show that a temporary rejection recovers cleanly.

The test fixture starts the SMS gateway stub with a fixed set of credentials: clickuser, countryuser, AC951 and AC1. As far as the fixture goes, none of these is set up to reject a first attempt and accept a later one. So nothing can drive SendSMS into its SMSDeliveryFailureException path and then let a retry succeed. That is the path being fixed: the loop will end on the first successful round and throw only when no round succeeded, and the Twilio sender will resend only numbers not yet delivered. I want the fake gateway to act like a real one that soft-fails the first time.

I will add two greylisted accounts, both with the password greypass. The plain name "greylisted" fits username-style providers, and "ACgreylisted" fits the Twilio account SID shape, which is probably why the existing SIDs start with AC. ConfigureDelivery will gain a greylisted flag that selects that user. The third credential field, "greylist", needs sms_gateway.py to read it as a mode that rejects first and accepts later. I still need to check how the stub does that. Its greylisting state may last across tests, so each test should probably use its own numbers.

Tests should pin down four things: SendSMS returns true after one rejected round, no exception escapes, each number shows up exactly once in sms.jsonl, and the SMS completed event is the one logged.